When the server cannot be reached right after a successful command in the audio list, pressing a row's button still shows "Ошибка при получении данных" but also acts as if the command succeeded and removes another row. A failed request must leave the list as it was, and the tests must cover this case.

In `getApi`, a failed request is caught. The handler calls `err.setError("Ошибка при получении данных", ...)` and then carries on into the tag-reading code. That code probably reads a response document kept from the previous call. If an earlier request worked, for example a deletion from `listAudio`, its answer is read again as though it came from the failed call. The caller then sees success and removes a row. The fix is for the catch block to return an empty `Array[0]` right away, so the caller gets nothing to act on. I prefer this to clearing the stored document on every call: it is local to the failure path, and callers probably already handle an empty result as refused. That is worth confirming.

The current no-server test calls `getProfiles` through `app.Server` right after a refused command, with no successful call just before it. It cannot catch the stale answer. I will restore the real `AccessToken` after the forged-token check. Then one row button click should delete a row, leaving 4. Next I point `opt[1]` at a port that refuses the connection and click the same button again. The test should show the error box and still 4 rows.